Resource categories refer to resource key types under many different names: IntegerKey, IntType, Int, Int32, StringKey, STRING and RESKEY_STRING. That makes usages hard to read and easy to get wrong. Every caller should use one consistent, clearly named set of key types (Integer, Long, String) across all resource categories.

FormResourceCategory passes ResourceKeyType.IntegerKey both to its base constructor and when it builds its ControlStringDAOImpl. Other categories spell the same idea as IntType, Int or Int32 for integer keys, and as StringKey, STRING or RESKEY_STRING for string keys. The cause is that ResourceKeyType has no single agreed member set. The enum is being redefined with exactly three members: Integer, Long and String. Every reference therefore has to move to those names, or it stops compiling. I could keep the old spellings as aliases, but that keeps the inconsistency alive. I'm renaming every caller instead.

In this file the change is mechanical. Both IntegerKey references become Integer, and the base constructor and the DAO have to agree on the key type. Elsewhere, the switch statements on KeyType that match Int need to become Integer, so the integer branch is still taken and entity views keep getting registered. Other unseen files probably need the same rename. A build plus a check that FormResourceCategory still reports an Integer key type should be enough to pin this down.